The race test checks gate passing, laps and the winner, but it never checks whether the checkpoint gates are visible. The gates should be shown while a race is running and hidden once it finishes. Without a check, a regression that leaves gates stuck on or off after the race would go unnoticed.

Today the test starts a race, drives boat 0 through the gates for every lap, waits, and then asserts the passed-gate and finish-line counts, the won-race tracking call, the Finished state and the winner index. Nothing in it looks at the gates in game.Feature.checkpointsNormalMode. I want to read each gate's animator "Show" bool, hashing the name once with Animator.StringToHash. Right after StartRace every gate should have it true, and after the finish every gate should have it false.

The post-race hide probably happens some time after the race ends, maybe on a timer or after an animation delay, and "wait 20" may not be long enough to reach it. I'm going to raise the wait to 40. The existing counts of 9 gate passes and 3 finish lines should still hold with the longer wait, and that needs confirming. The Example harness is also being extended with an OnCollisionStay message and a "disabled" marker on the boat line. Neither affects the assertions here.